Several scenario tests in the run suite pass without driving the game the way a player does. The magnet test switches the magnet on by hand, builds a loose coin and checks only its position, never whether the coin is counted. The boost test never checks that the robot climbs and then lands back on the floor. The end-of-run test plays only a few seconds and never checks that the old run's pieces are cleared. Touching a tag with nothing in play quietly invents an object. I want these journeys to go through the real pickups, landing, pull and cleanup.

Today TheMagnetPullsCoins sets magnet_on, activates MagnetPhis, makes a coin GameObject, calls Scenes.Touch between the field and that coin, and asserts the coin is within 1 unit of the robot after half a second. None of that goes through a power-up pickup, and pCoins is never read, so the test would pass even if a pulled coin reached the robot's body without being counted. The boost test holds, releases and then waits 40 seconds without looking at height or landing. Nothing in the host gives the robot a ground collider, so the "grounded" state is probably never exercised at all.

For the magnet, I drive it the way a player would: touch a Rage pickup, wait 1.5 seconds, and check whether MagnetPhis has become active. The game probably picks the power at random, so I loop up to 20 times and wait 25 seconds between tries so the previous power can run out. Then I touch Coins. With the field on, the host's touch goes to the magnet's collider only, not the body. So right after the touch pCoins must still be 0, and after a one-second wait it must be 1. That pins down that the pull itself delivers the coin. A weaker test would accept a coin counted on first contact.

For the boost, after 2.5 seconds more of holding I assert the robot is above y 10 and the animator's "grounded" is false. Then I release, wait 6 seconds, and assert y equals -2.61 to three places with "grounded" true. The remaining 34 seconds keep the original 40-second total before the distance checks. This depends on the host giving the robot a floor at that height on the ground layer, with groundCheckLayerMask set to match. It also depends on animator resolving to a real component on the robot, like rigibody2D does.

For the end of run, I wait 95 seconds instead of 5 so the run covers real ground, and I assert pDist is above 1000. Before clicking EndCalculation I snapshot Scenes.Spawned. After it, I assert every one of those pieces is gone, so cleanup covers every spawned piece, not only drones. With that broader check in place, the trailing drone check in the room test is probably redundant, so I drop it and let that test end at the room's destruction.

In the host, touch must stop making blank targets. When nothing with that tag is in play, it should report "no <tag> in play" and do nothing, so a test cannot pass against an object the game never spawned. That also means the RobotRecycler needs a Collider2D of its own to be touchable. The per-frame wait loop needs to hold the floor and resolve magnet-pull contacts alongside the destroyer touches.